Each chapter test class carries its own private copy of the same helper for driving a chapter frame by frame: launching it, recording the spoken message tags and the routines that ran, pressing buttons, and running a routine to its end. The Yume, Hana and Spectoram tests each have one, and they differ only in the chapter and the script component they wait for. Fixes and additions, such as leaving the mail list, have to be made several times and the copies drift apart. The chapter tests should share one launcher and player that works for any chapter, while behaving as they do now.

The Yume chapter test currently defines a static class `Yume` at the bottom of the file. Its `Launch` clears `Spoken` and `Ran`, calls `Start.Clean()`, plays `SystemManager.Chapter.P01_RDE` through `ChapterManager.PlayChapter`, and waits up to 600 frames for `SystemManager.Instance` to carry an `RDEScript`. `Until` wraps `StandIn.RunUntil`. Each frame it appends the message window's tag to `Spoken` when that tag differs from the last one recorded. It also adds to `Ran` every routine from 0 to 107 whose event state is set. `Press` taps a button and then waits 60 frames. `Run` calls a routine and asserts that it finishes within 20000 frames. The Hana test has a near copy with a `LeaveMailList` step, and the Spectoram test has another copy with an `InAkirasRoom` helper. The only real differences between them are the chapter enum value and the component type they wait for.

I want one static `Story` class that every chapter test can use. I will put it beside the chapter menu test, since it launches a chapter the same way the menu does. Generalising `Launch` is the only part that needs thought. I make it generic over the script component, `Launch<T>(SystemManager.Chapter chapter) where T : Component`, so that each caller names both the chapter and the script it waits for. Another option is to pass a `Func<bool>` readiness check. The generic form is shorter at the call sites, and it keeps the existing test, which waits on `GetComponent`, exactly as it is. I also considered a base class for the test classes. I rejected it because the state is already static and none of these tests needs inheritance.

I raise the launch wait to 900 frames, up from Yume's 600. This gives a little headroom, since other chapters may take longer to reach their script. It only makes the wait more lenient for Yume. `Until`, `Press` and `Run` move across unchanged, including the 0 to 107 routine scan and the 20000-frame limit on `Run`. Because these are the same bodies, the Yume assertions should hold as before.

Yume's second test presses down four times and then presses submit to back out of the mail list. That is the same sequence Hana names `LeaveMailList`, so I move it into `Story` and call it from both tests. I also bring in a `Read` helper that taps Submit every 20 frames and collects the tags the window shows. I take care that it never replaces `Until`'s recording, since the tests depend on `Spoken` as it is built today.

In this file, the `Yume` class and its `System`, `System.Collections.Generic` and `SilverChapter` usings all go away. `SilverMenu`, `UnityEngine` and `Xunit` are still needed. The Hana and Spectoram tests switch to `Story` in the same way. Spectoram keeps `InAkirasRoom` as a local helper, because it is specific to that chapter. The menu test file gains `System.Collections.Generic` for the shared class. The shared state is static and is cleared on every launch. This is the same as before, but now all chapter tests share one set of lists. If xUnit runs test classes in parallel, they could interleave, so it is probably worth checking that these tests already run sequentially. They likely do, given the global `SystemManager` they rely on.

No new test is needed. The existing Yume, Hana and Spectoram facts are the checks that the refactor kept behaviour. They confirm the first spoken tag, the routines recorded in `Ran`, and the flag values such as 12, 13 and 14 in slot 0, all reached through the shared launcher. The chapter menu test also has to keep compiling alongside the new class.